When a product row is imported with an expiry date that cannot be parsed, its quantity is lost and stays at 0, even when the row has a valid quantity. An unreadable expiry date should only leave that date blank. The quantity should still load, so stock figures stay correct.

Inside the try block, the code fills prod.vencimento with DateTime.Parse on column 3 of the row in count[cont]. Only after that does it read prod.qtde from column 4, and only when that value is non-empty. If the date string is empty or malformed, Parse throws before the quantity line runs. Control then jumps to the catch, and qtde keeps its default of 0. The comment in the block even states this coupling.

I'll switch to DateTime.TryParse into a local and assign prod.vencimento only when it succeeds. That way a bad date no longer aborts the block and the quantity is still parsed. I could give the date its own try/catch, but TryParse is simpler and doesn't use exceptions for ordinary bad input. I'm keeping the outer try, because decimal.Parse on the quantity can still throw. A test should check that a row with an invalid date and quantity 5 yields qtde 5 and an unset vencimento, and that a valid date is still stored.